In the helpers that write the WinMerge and Meld comparison scripts, and in the one that launches the spreadsheet compare tool, the local variable names say nothing useful. The two script paths are called `f0` and `f1`, and they are passed to `saveCompCmd` right beside the exe constants. The compare-list temp file is called `tmp_zuo` and its contents `txt_zuo`. Reading these methods means working out which path is which each time. Please rename these locals so each name says what it holds. Behaviour, file names and output must not change at all.

Two static helpers build paths with `PthFac.Split` on `pf.Tgt`. The first removes two segments from the back and the second removes one. Each appends either "runwmg.cmd" or "runmld.cmd", and then each calls `saveCompCmd` twice: once with `winmergeexe` and once with `meldexe`, passing `s1`, `s2` and, in the file variant, `s3`. The script paths sit in `f0` and `f1`. Which one belongs to WinMerge only shows up when you match the string literal, or the exe argument, on the next line. `runSSCompare` writes `s1` and `s2`, joined by "\r\n", to a random file in the temp directory. It then hands that file to `runArgs` along with `appvlp` and `ssCompare`. The names `tmp_zuo` and `txt_zuo` are unclear and don't say that one is a list file and the other is its contents.

I will rename the locals. In both save methods, `f0` becomes `winMergeCmd` and `f1` becomes `meldCmd`. In `runSSCompare`, the path becomes `listFile` and the text becomes `fileList`. I considered folding the two path builds into one helper that takes the script name, since the expressions are nearly the same. That would change structure, though, and the request is only about naming, so I'll keep it to renames and leave the existing alignment spacing alone. The rest stays the same: `s1`, `s2`, `s3`, the `SubtractFromBack` counts, the literals, the "\r\n" separator and the order of arguments to `saveCompCmd` and `runArgs`.

These are locals scoped to each method. Nothing outside can refer to them, so no other code needs to change, and the compiler will flag any occurrence I miss. The one real risk is crossing the pairing. `winMergeCmd` must stay tied to "runwmg.cmd" and `winmergeexe`, and `meldCmd` must stay tied to "runmld.cmd" and `meldexe`. If the labels got swapped, the names would mislead readers, and if the values got swapped, the scripts would be written wrong. I'll check each pair against its literal as I rename. `listFile` is written and then passed in the same order as before.

A test can use a sample `FilePair` and check that, after both save methods run, "runwmg.cmd" invokes the WinMerge exe and "runmld.cmd" invokes Meld. The test should also confirm the scripts land in the same directories as before: two levels up from the target for the folder variant and one level up for the file variant. `runSSCompare` launches an external process, so it is harder to test. If anything, a check that the temp file contains both paths separated by CRLF would cover it.